ConsortiumKnot no longer matches the shared entity and player API, which has moved on across the codebase. Its team value, its check for ignoring hits from other enemies, and its player-attached-to-knot check all need to use the current conventions so the boss knot compiles and behaves as before.

Right now ConsortiumKnot reports its team as TEAM.ENEMY. In ProcessHitEvent it throws away a hit when damageableByEnemy is false and e.hitByTeam equals TEAM.ENEMY. Its interactable getter reads Character.player.isAttachedToKnot. Elsewhere the codebase now writes team values in mixed case (TEAM.Player, TEAM.Enemy). Hit events carry their origin as e.source, and other classes such as PopsicleStickProp read the team off that source. The player is reached through Player.instance. So I bring this class into line with the same conventions rather than adding shims for the old names.

The hit filter needs care. e.source can be null, for example for environmental damage. So I check that it is non-null before reading e.source.team. A sourceless hit then falls through to base.ProcessHitEvent instead of throwing.

A test should pin down three things. A hit from an enemy-team source is rejected when damageableByEnemy is false. A player-sourced or sourceless hit still lands. interactable stays false unless Player.instance exists and is attached to the knot.